This class is hard to read in a few places. A field named dt1 appears to be unused, and locals inside methods reuse the same name, so it is unclear which one is meant. The timing code and the config-download thread use names like dt2, ts2 and t1 that say nothing about their purpose. Several values are cast to the type they already have, such as the transparent-channel port, K_F and the Convert.ToInt16 result. I want these cleaned up so the code is easier to follow. Behaviour, log text and stored values must stay exactly the same.

The class declares a field `DateTime dt1 = System.DateTime.Now;` next to `faceDetectSampleTime`. The face-detection path declares its own local `dt1` around `faceDetect_VL.Detect`, which hides the field. The lambda inside `trackfacethread` declares another local `dt1` around `_AlarmHandler.traceVLFace`. The field looks dead. I still need to search the class and its partial parts for any other read of `this.dt1` before I drop it. If the build stays clean after removing it, that confirms nothing depended on it.

I plan to rename rather than restructure. In the detect block I'll use `detectStart`, `detectEnd` and `detectTime`. In the trace lambda I'll use `traceStart`. The thread that runs `downloadlocalConfig()` becomes `downloadConfigThread`. I could switch the timing to a Stopwatch, but that changes how the elapsed time is measured, and I want a change that can't alter output. The `Console.WriteLine` text ("Face Detect All Time : " and "_AlarmHandler.trackVLFace ; {0} ms") and its arithmetic, TotalMilliseconds divided by 1000, stay as they are.

The casts need more care, because each one has to be redundant for real, not just look it.
- `(UInt16)(4950)` for the `TransparentChannelNet` port is a constant, and 4950 fits the unsigned 16-bit range, so the compiler converts it implicitly. The constructor's parameter type probably is UInt16, and the compiler will show if it is not.
- `(short)(Convert.ToInt16(...))` wraps a call that already returns short, so the outer cast does nothing.
- `(short)(K_F)` assigned to `IMeasure.K_F` can only go if `K_F` is already short, or converts to it implicitly. I'll check its declaration rather than assume.
If `K_F` is, for example, an int, removing the cast would fail to compile. That would be a visible failure, not a silent one.

The overflow behaviour around CorrectX0 has to stay identical. `Convert.ToInt16(K_B * (-1000))` still throws when the product falls outside -32768..32767. The comment saying so remains accurate. The `ir_shutter_switch(0)` call and its try/catch logging are untouched. The `BlackBodyT = BlackBodyTempr + H_B` line and its comments are also unchanged. The comments near these spots describe behaviour, not names, so none of them need rewording.

The same tidy-up is happening in neighbouring classes:
- a `senorType` typo becomes `sensorType`;
- `iep1` and `iep2` become `localEndPoint`, `serverEndPoint` and `remoteEndPoint`;
- `? true : false` and `== -1 ? false : true` ternaries become plain boolean returns;
- redundant `(UInt16)` and `(float)` casts in CRC and parsing code go away.
Those edits are separate from this file, but I'll keep the style consistent with them.

This is a pure rename and cast cleanup, so a test should confirm that observable results do not move:
- the transparent channel is still created on port 4950;
- CorrectX0 for K_B of 0.012 is still -12;
- a K_B large enough to overflow still throws;
- K_F reaches `IMeasure.K_F` with the same value;
- the two console timing lines keep their exact prefix text.
A full rebuild is the main check that no code anywhere else referred to the removed field.